The online status panel component still refers to the old names of shared host, input and layout members: the field-type enum used for sprite layout, the host's current game mode, the cursor position and the flag for captured keyboard or text input. Those shared APIs are being renamed consistently across the project, and other gameplay and storyboard code is moving to the new names at the same time. This component needs to follow so the project builds and reads consistently. Its drawing, the height of its holder and its collapse and expand behaviour at the screen edge must not change.

Right now the component lays out its sprites with `FieldTypes.Standard` and `FieldTypes.StandardNoScale`. When sizing the holder it checks `GameHost.Mode` against `GameMode.OnlineSelection`. For edge detection it reads `MouseManager.Position.X`, and it treats `InputState.KeyboardCaptured` as one of the reasons to collapse. Each of these names belongs to a shared API that is being renamed project-wide. The neighbouring gameplay object, spinner and storyboard code already switches to `FieldType`, `GameHost.CurrentMode` and `InputManager`. If this file stays on the old names, it stops compiling once the old ones are gone.

This is a pure rename, so I map each old identifier one to one onto its new name. I am not adding compatibility aliases or a forwarding layer. An alias would keep two spellings alive, and that defeats the point of making the names consistent. The members in this file behave the same before and after, and only their names change.

The cursor mapping is the one that needs care. Other code in this refactor reads `InputManager.MousePosition`, but here I want `InputManager.CursorPosition`. I need to confirm that `CursorPosition` is in the same screen-space coordinates as `MouseManager.Position`. The edge test compares X against `ActiveFrameLimit` when collapsed and against 2 when expanded, so a field-space or scaled value would silently move the trigger strip. The same check applies to `TextInputActive`: it must be true in exactly the cases where `KeyboardCaptured` was, or the panel would stop collapsing while the user types.

Everything else in these methods stays as it is. I keep the hysteresis expression, and I keep the condition grouping, where `&&` binds before `||` inside the parentheses and the whole group is then ANDed with `nearEdge`. The height formula also stays: `sprites_position_x` plus 80 in `OnlineSelection`, minus 20, then plus 20 for the holder scale. The comment says this gives 270 or 350. The text sprites' constructor arguments, shadow and bold settings stay the same, and so do the string lookups through `Module1`. `_mainSectionsHolder` keeps its colour, culling and scale.

Beyond this file, the component should compile cleanly against the renamed APIs. I should also search for any remaining uses of the old names elsewhere in the project that were not covered. The storyboard controller is part of this. `StoryboardController.WasPlaying` and `CurrentBreak` are used here unchanged, so I should confirm that the storyboard rename keeps those two members.

For verification, the build itself catches most mistakes. Beyond that, a test should pin down the collapse logic. A cursor with X below 2 while expanded, combined with audio reset, text input or storyboard playback outside a break, should trigger the delayed collapse. Once collapsed, the panel should expand only after X reaches `ActiveFrameLimit`. A test should also check that the holder height differs by 80 between `OnlineSelection` and other modes, as it did before.